Under the product registers menu, the items for category attributes, keywords, collections, colours, dimensions, departments, divisions, functionality, warranties, lines, brands, cores, sizes, types and units of measure do nothing when clicked. Maintaining these tables today means editing the database by hand. Each item should open an editable list of its table's rows. Where a value is only offered to some licensees, the user should also be able to choose which licensees may use the selected value. That way the product editor's choices can be managed from the program itself.

In this part of frmMenu only PalavrasProibidasToolStripMenuItem has a Click handler. The other register items under the same menu, such as DivisõesToolStripMenuItem, MarcasToolStripMenuItem1 and TiposToolStripMenuItem1, exist on the menu but have no handler, so clicking them does nothing. Each one maps onto a single table: division, brand, type, size and so on. Writing a dedicated form for each would mean about fifteen nearly identical screens.

A generic grid form, frmCadastroTabela, is being written for exactly this. It is driven by a TabelaCadastro that gives the table, its key columns, the editable columns, optional lookups, and, for a detail grid, the column that points to the parent. The other menu partials use it the same way for users, profiles, branches and royalty rules. So each handler here only has to describe its table and call abrirGuia. I build a new form on every click rather than keeping a shared instance, because each handler passes its own definition. Atributos por Categoria and Palavras Chave both edit vitrine_campos_adicionais, keyed by the category, subcategory and type triple. I put that definition in one function so the two items cannot drift apart.

Most of these values are allowed per licensee through a link table, where the licensee sits in id and the value's id sits in a parent column. One helper, licenciadosDe(tabela, colunaPai), builds that detail: id as the only key and column, looked up against licensed. The parent column names are irregular: departaments_id, collections_id, colors_id, types_id, measureunits_id in entity_measureunity, and brand_id, core_id, size_id in the singular. I need to check each name against what frmCadastrarProduto actually reads. A wrong name would break the grid when it loads, or show licensees that the product editor never sees.

Some tables need special handling. Dimensões (dimensao) keys on category_name, subcategory_name and type_name, not ids. Its lookups therefore select name twice with DISTINCT, so the stored value and the displayed text are both the name. Tipos has a subcategory_id lookup plus active and old_since, and I expect the generic form to turn a boolean like active into a check box. Divisões, Funcionalidade, Garantias and Linhas have only name, while the others carry description, sim_millenium_id or ordem. Dimensões and Atributos por Categoria have no licensee detail, so their detail panel should stay hidden.

There are edge cases that belong to the generic form, but they matter here. The detail grid must stay empty until its master row has been saved, because idPai is Nothing before then. Editing a column that is part of a composite key, such as one of the category triple, has to update the row identified by its old keys, and those are kept in each row's Tag. Removing a value that still has licensee links depends on what the database allows, so that probably needs a look per table.

Tests should open each register through its menu item, not by building the form directly. That way a wrong table or column name shows up as a failure. For Divisões, a test should insert a row, rename it, reject a repeated or empty name, and remove it. For a licensee-linked table, a test should check that a licensee added in the detail grid then appears in the product editor's combo for that licensee. For Dimensões, a test should check that the stored value is the name. For the two attribute items, a test should check that both edit the same rows.